The rendering tests set the camera rotator's inspector-only private fields through repeated, long reflection calls. Each one restates the type name and spells out the full System.Reflection binding flags. That clutter makes it hard to see what the test actually configures. I want those assignments to read like the values a scene would set, while keeping the rotator's setup and the test's behaviour unchanged.

Today the EditAvatarCameraRotator test sets three private serialized fields, CameraHelper, defaultCameraPos and defaultDistance. It does this through typeof(EditAvatarCameraRotator).GetField with BindingFlags.NonPublic | BindingFlags.Instance, fully qualified each time, and then SetValue. The public fields mapCameraTarget and mapCamera are assigned directly, so the private ones stand out as noise. In a scene these values come from the inspector. The test is only faking that, so it should read as "inspector sets X to Y". I'll add a small static helper in the test class that takes the component, field name and value. It will look the field up on component.GetType() with the same non-public instance flags, and I'll add a using for System.Reflection.

Using the runtime type instead of typeof keeps the helper general for other components with [SerializeField] fields. For the rotator it resolves the same fields as before. GetField does not find private fields declared on a base class, so a misspelled or inherited field gives a null and a NullReferenceException. That is the same failure as today and fine in a test. The values and their order stay the same, and so does root.SetActive(true) before FrameLoop.Step(), so the test should still pin down the rotator's behaviour as before. No production code changes.